Building a font grid whose letter string is shorter than its rows × cols cells fails. So does asking for the quads of text that contains a character the font lacks. Both should work. Missing characters should come back empty so the mesh leaves a space for them instead of stopping.

In MakeUVRects, uvRects and uvQuads are sized to `length`, the letter count, but the cells are numbered row-major as row*cols+col. If the grid has more cells than there are letters, writing a cell past the last letter probably runs off the end of the arrays. I could stop the cell loop early instead. Sizing both arrays to the larger of `length` and rows*cols is simpler, though, and keeps every cell cut, so a lookup by cell id can still reach cells beyond the letters. widthPer is per glyph, so it stays sized to `length`.

In getLetterQuads, letters.IndexOf returns -1 for a character not in the font, and uvQuads[-1] throws. I could substitute a fallback glyph or throw a clearer error. But MeshObject.populateMesh already treats a null quad as a gap of getSpaceWidth, so leaving that slot null is enough. This also covers a space character that the font has no glyph for.

Tests should check two things. A grid with fewer letters than rows*cols builds without error. A string with an unknown character gets a null quad in that position, and the mesh shows a space there.